The test project has two helpers that do the same job: each builds a subject with a surname and first name and saves it through the program's own data layer. One of them fixes the first name to "Mario". The other lives in the loading tests and is borrowed by the main-form and calculation tests. Tests should create saved subjects in one shared way, with an optional first name, so the setup code does not drift apart.

Today CaricaTests.NuovoSoggetto builds a cSoggetto, sets Cognome and Nome, asserts that cDBSoggetto.Update returns true, and returns the subject. Dati.Soggetto does the same, but it takes only a surname and always uses "Mario" as the first name. The main-form tests and the calculation-form tests reach into CaricaTests for NuovoSoggetto. That ties those test classes to a loading-test class for setup code that has nothing to do with loading data.

Dati already describes itself as the home for subjects saved with the program's code, so I will extend that helper rather than keep the one in CaricaTests. I will give Dati.Soggetto a nome parameter that defaults to "Mario", so existing one-argument callers keep the name they get now. Then I will delete NuovoSoggetto and point every caller at Dati.Soggetto with the same surname and name pair. That covers the badge and time-band test in CaricaTests, the FormMain tests and the Calcola tests. No test behaviour should change: the same names are saved and the same Update assertion runs. Success means the existing tests still compile and pass without changes to what they assert.